The coded step that hovers over the Argentina table cell in the tooltip demo test stores the element in a local named `_tmp`, which says nothing about what it holds. Readers of the test should see at a glance which cell is being acted on.

WebAiiTest2_CodedStep2 fetches Pages.ASPNETToolTipDemo.ArgentinaTableCell into a local HtmlTableCell called `_tmp`. It then waits up to 5000 ms for the cell to exist, scrolls it so its top is at the window top, and hovers at offset (-46, 2) from the bottom-right corner. The logic is fine. The only problem is that `_tmp` is an unclear placeholder name, so anyone maintaining the step has to trace back to the assignment to know what element it is.

I'll rename the local to argentinaTableCell, which matches the page property it comes from. I could instead inline Pages.ASPNETToolTipDemo.ArgentinaTableCell in each call. But keeping one local avoids looking the element up again for every call, and it keeps the step's structure the same. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour stays identical, and the existing tooltip text check should still pass as before.